In the player's "more" panel, the star row does not update when the current file's starred state changes. This happens when switching to another episode or when the star status is filled in afterwards, so the panel can show a stale star state. It should always match the episode that is playing.

Right now PlayerMorePanel rebuilds its rows only when DataContext changes or when the panel is attached to the visual tree. The comment explains the second case: the host sets DataContext before the action callbacks. Neither trigger fires when VideoPlayerViewModel.IsStarred changes. That property changes when the user picks another episode from the playlist, or when the star state is backfilled after file info loads. So the star row keeps whatever it had at the last Build. The fix is to listen to PropertyChanged on the view model and call Build when IsStarred changes. I subscribe in AttachedToVisualTree and unsubscribe in DetachedFromVisualTree so a hidden panel doesn't keep the view model referencing it.

There is one edge case to check. If DataContext is swapped while the panel is attached, the old view model keeps its handler and the new one has none. I should check whether the host ever does that. The test should pin down that after PlayItem switches episodes, ToggleStar stars the episode now playing and not the first one, and that DeleteCurrentAsync deletes that same episode.